The explore info class carries wrapper properties that only restate existing members. exploreInfoList returns exploreList, supportExploreInfoList returns exploreListHelp, and IsSecretTutorialDone returns isReadSecretTutorial. This gives two names for the same value, so callers use them inconsistently. It should have a single name per value.

In this class, exploreInfoList passes back exploreList and supportExploreInfoList passes back exploreListHelp, both as ExploreListData arrays. IsSecretTutorialDone returns isReadSecretTutorial, which is the auto-property the guide logic sets once the secret tutorial has been shown. None of these wrappers add behaviour. I'm deleting them and keeping the underlying members, because those are the names the rest of the class already uses. I'm leaving eventExploreInfoList and IsSelectInfo as they are because they compute something: a filter on isEvent, and a null-and-count check on m_exploreList.

Every caller has to switch over at the same time. In the Gui explore list, origialList and supportList need to read exploreList and exploreListHelp directly. The secret-tutorial check needs to test isReadSecretTutorial == false. The exploreList and exploreListHelp members probably also have to be reachable from that caller, and I still need to confirm their accessibility. Other projects may also use the removed names, so I'll search the whole codebase. A build is the main check. After that, a test should confirm that the explore list still fills by difficulty and that the secret tutorial appears only once.